The service library tests have no coverage of the CapeScience AirportWeather proxy. We need a test that calls a local stub of the service. It should check the temperature and the raw observation for a known station, and the summary fields for a station code given in lowercase. It should also confirm that an unknown station produces a SOAP fault rather than a silent answer. Without this, regressions in the proxy's handling of documents and faults go unnoticed.

The ServiceLibraryTests module already exercises several generated proxies against local endpoints, using the AreEqual and IsTrue helpers. The AirportWeather proxy under InteropTest.com.capescience.www is not tested at all. I want a new public Sub in the same style. It will point the proxy's Url at a stub on 127.0.0.1 rather than the live host, so the answers are deterministic. From that stub I can pin exact strings: "27 F (-3 C)" from getTemperature("KORD"), and the full METAR text from getOb. Asking getSummary for "ksfo" in lowercase checks that the station code is accepted without case sensitivity. It also checks that the WeatherSummary complex type deserializes, by asserting its location and humidity fields.

The failure path matters as much as the happy path. For "XXXX" I call getWind inside a Try and assert false if it returns. I catch SoapException specifically, so that a transport error or some other exception is not mistaken for the expected fault. I assert that the message contains "No observation for station XXXX", since the framework may wrap the fault text. The stub endpoint itself has to exist and return these values. That probably needs adding or checking alongside this test.